The replication form's four configuration steps have no end-to-end tests. We want tests that open the form the way the program does, get past its password prompt, fill the fields, press the step buttons, and check the resulting config files, shares and commands. This would catch regressions in the master/slave setup flow.

The test helper class already has Run, Answer and Find. Answer drives a modal dialog and returns the messages it saw. Find looks up a control by name anywhere in the form's tree. There is no way to press a button by name, and no common way to open FrmReplication the way Program does. The form asks for a password when it is shown, so each step test would otherwise repeat the work: create the form inside Run, call Answer on form.Show with the password from ConfigurationManager.AppSettings["Password"], then dispose the form. That calls for a reference to System.Configuration. I'll put this in one helper that takes an action, and add a small Click helper that casts the found control to Button and calls PerformClick. That way a test body just fills the textboxes and clicks.

The form has to stay in a using block so it is disposed even when an assertion throws inside the action. The tests should pin down the exact message text for each step, the lines appended to pg_hba.conf and postgresql.conf, the shares that exist, and the psql invocation.

The form itself also has two problems. The command runner passes the whole quoted command string as the file name. It needs to split the quoted program from its arguments. The share account "everyone" also needs its proper casing, "Everyone".